The lazily built object list in the migration content code uses names that say something other than what they hold. The list of objects is called `scenes`, and the path to the Build folder is called `objectsFolder`, even though it is the base folder handed to `ObjectManager.LoadOdc`. Please rename them so the code says what it does. That makes the next edit less likely to pass the wrong path.

The getter builds `m_objects` once. It combines `m_root` with "Build", then adds "Objects". If that directory is missing, it returns an empty array. Otherwise it walks the object folders, loads each `object.odc` through `ObjectManager.LoadOdc`, picks an en-GB name or a placeholder, and adds a `ContentItem` tagged "object". The collection is named `scenes`, which looks like a leftover from scene-loading code. The variable `objectsFolder` actually holds the Build path, while `objectsPath` holds Build/Objects. The comment even says Build is the base folder passed to LoadOdc. With the current names, a reader would probably "fix" the call to pass the Objects path, or mistake the two paths for each other.

I'll rename `scenes` to `objects` and `objectsFolder` to `buildFolder`, and update the `LoadOdc` call and the final `ToArray` to use the new names. This is a pure rename. The paths, the early return, the placeholder names and the output are all unchanged, so no behaviour changes. I'm choosing a rename over restructuring the path building because the logic is already correct. Tests would only need to confirm that the item list still comes back the same.